The test helpers for simulated touch input repeat the same steps in two places. Swipe and Tap each press one finger down, lift it on the next frame, clear the touches, and then wait; the only differences are the positions and how long they wait. This copy-paste makes it easy for the two helpers to drift apart, and it makes adding further touch gestures to the tests awkward. Both helpers should share a single gesture routine and behave exactly as they do now.

Today Swipe sends a Began touch at (600, 300), steps one frame, and sends an Ended touch at 600 + dx. It then clears touches through EngineHost.SetTouches() and steps 60 frames. Tap runs the same sequence with an identical start and end position and steps only 5 frames at the end. The two only vary in start point, end point and trailing frame count. I will pull that sequence into one private static helper taking start, end and the number of idle frames, and reduce Swipe and Tap to one-line calls. I am not folding Tap into Swipe, because Swipe's signature fixes the start point and only varies dx, so it cannot express a tap at an arbitrary position.

Behaviour has to stay identical: the same touch phases, one frame each for Began and Ended, then the original 60 and 5 idle frames. Existing tests that rely on those timings, such as the double-tap zoom test, should pass unchanged, and that is the check. I add a short comment on the helper saying what gesture it produces.